Every caller of GetLargeBtnType names the two values it returns differently: num/num2, iBntIndex/iBntChg, mode/chkSeqIndex, class_no/test_level. The same two values, the selected standard and the test item, are hard to recognise across the form code. In checkSeq_Click the 4-28 case is also written as a bare 5, both in the test and as the dNomFreq index. I want one consistent naming and the named standard constant used instead of the literal, with no change in behaviour.

GetLargeBtnType fills two ref ints: the first is the standard index and the second is the test item within it. Each call site invents its own names. In radio413_Click and checkSeq_Click they are num and num2. Elsewhere they are iBntIndex/iBntChg, mode/chkSeqIndex or class_no/test_level. That hides the fact that the same comparisons happen everywhere, such as iBntIndex against IEC61000411/417/429, or class_no in a switch over 0–7. checkSeq_Click makes it worse by testing num == 5 and writing TTestCond.dNomFreq[5]. The comment only says "test type 5". I'll rename the pair to std and tItem at every call site and replace the literal 5 with IEC61000428. I'm assuming that constant equals 5, which I need to check where it is defined before relying on it. Otherwise the 4-28 nominal-frequency path silently changes. I'll also reword the comment to say 4-28.

The other option is to rename only in this file. That leaves the inconsistency in the other handlers, including the output-start checks, the paint handlers and the class-menu code, so I'll apply the same names across all of them. The switch cases on numeric class numbers stay as they are, and that logic is untouched. Nothing about flow should change: the firstSeq < 0 fallback to 0 remains, and lastStd is still assigned after the warnings. A test should confirm that ticking sequences under 4-28 still copies FreqVari[firstSeq].dFreq1, or sequence 0 when none is ticked, into the nominal frequency. It should also confirm that the 413 curve option still lands in FlatCurve[selectedIndex].nOption.